When a feature group is removed and its features are moved up into the parent, we detect renamed features by checking whether fewer features came back than went in. That indirect signal is fragile. The rename notice after the transaction should depend on an explicit report of whether names changed, as the menu-item transfer path already does.

Right now the loop over feature groups calls FeatureTransferer.TransferTo with the group's features and the parent. It sets namesChanged when tempFeatures.Length is greater than transferredFeatures.Length. The comment admits this relies on the transferer returning fewer features whenever some had to be renamed. That convention is implicit and easy to break: a rename does not naturally shrink the collection. The menu item that transfers features already reads a flags result and tests it for FeatureNamesConflicted. So I'll use TransferToGrandparent, which returns a FeatureTransferResult, and test the FeatureNamesChanged bit with a bitwise AND against zero. That way other bits in the result don't affect the check, and the rename message appears whenever the names-changed bit is set.

The new call takes no parent argument, so I need to check that the transferer's target is the same parent the old code passed. I also need to confirm whether the parent local is still used elsewhere. Once the array comparison goes away, several usings (Templates, InterfacingRegulation, Services.Impl) appear to be unused, and I can drop them if the build agrees. A test should remove a group containing a feature whose name clashes with one in the parent. It should assert that namesChanged triggers the message, and that no message appears when nothing was renamed.